Image handling breaks when a source path has a query string, a fragment, or a dot in a folder name. The extension used in the cache key then comes out wrong. Repeated reads from a web source should also keep working. Cached results must stay distinct per source and load reliably.

In this file, the cache key gets its extension by checking whether `_imagePath` contains any '.' and taking everything after the last one. For a URL like "media/photo.jpg?v=3" that extension becomes "jpg?v=3". For "pics.v2/source" it becomes "v2/source". So the extension appended to the md5 builder is junk whenever a query or fragment follows a dot, or a dotted directory holds an extensionless file. I'll cut the path at the first '?' or '#', take only the file name with `Path.GetFileName`, and look for the dot there. A file with no extension then gets no extension part instead of a bogus one.

`OpenFromSource(Uri)` never disposes the `WebResponse`. Repeated fetches can exhaust connections, so I'll wrap it in a using. I still need to check that `Image` reads the stream fully in its constructor before the response closes.

Tests should pin down a query string returning the full-size image, a dotted folder with an extensionless file, and repeated uncached fetches from the site.